The test hub holds almost none of the real hub's pieces. There is one bare grimoire with no pages, no lectern and no way to read it, and no bestiary or orbs at all. Several world builders also produce objects that fail at runtime: the sticky zone and the timed bomb have no rigidbody, the sticky and slow zones lack their layer and sound snapshot, blank renderers have no material, and a toilet lets a spinning crate drop through the floor. I want the hub populated with working books and orbs, and these zones and props fixed, so that tests can exercise them the way a player would.

Right now the scene builder drops a lone Grimoire object with a NetworkIdentity and a GrimoireController and nothing more. It has no interactable, no emote trigger, no animator and no page data, so nothing can open it. The world builders each handle one prop, and a few are incomplete. TimedBomb and FakeWall get a plain MeshRenderer with no material. StickyZone is a trigger sphere without a rigidbody. Neither StickyZone nor SlowZone sets its snapshot event, and StickyZone also has no wall layer. The Toilet's trigger box only covers 0.5 plus or minus 0.3 above its origin. Crate builds a live object directly, so nothing can use it as a prefab.

I'll take these one at a time. A trigger sphere probably needs a kinematic Rigidbody so that trigger callbacks fire reliably against what moves into it, and the bomb gets one for the same reason. The zone scripts likely read wallLayer and snapshotEvent, so I'll set the wall layer to the ground layer and look up the FMOD snapshots by path ("snapshot:/InSticky", "snapshot:/InSlowZone"). A renderer with no material is probably what breaks scripts that fade or swap materials. One small Renderer helper that adds a MeshRenderer with a fresh URP Lit material fixes every caller at once.

The toilet is the subtle case. While a body spins down the drain, nothing holds it up, so it falls out of the bowl's trigger before the flush finishes. I'll make the box 3 tall and centre it at -0.5, so it reaches well below the floor, and I'll comment on why. I'll also shorten flushSpinDuration to 0.5 and set a spinRadius of 0.2 so the spin stays inside the trigger.

The ignite spawner needs a networkIdentityPrefab, so a crate has to exist as a prefab and not only as a live object. I'll split the builder in two. CratePrefab builds the inactive prefab with its own NetworkIdentity and wires it. Crate instantiates that prefab and spawns it, so existing callers keep their signature and still get back a Rigidbody. An alternative was to build a crate live and let the spawner clone it. A spawned scene object makes a poor template for Mirror, though, and the prefab path mirrors how the game loads things. AddTags is a thin wrapper around AddTagTrigger.

For the hub, the books share one builder. It takes the controller kind, derives the object name by stripping "Controller", and wires an Interactable and a PawnEmoteInteractTrigger playing "ReadBook". It also adds an Animator on a Model child and page assets, each with a title, a lock flag and blank left and right page prefabs named from the title. The grimoire gets a locked "Fireball" page between "Spells" and "Push", so page turning has something to skip. The display orb, viewer orb and floating orb get their text, camera, particle systems, curves and disabled material. I'll give all positions as public statics on the east side of the spawn so tests can walk to them. Then the scene builder drops its old grimoire block and calls World.Hub(hub) after the spawn point.

Tests should pin down several things. The grimoire should open on its first page, skip the locked Fireball page, stop at Push, turn back, and close when the pawn moves off. The display orb should show a DISPLAY_ORB_ message and refuse interaction until the display hides. The viewer orb should be usable only when another player is far away, and its camera should then sit near that player. The floating orb should hover near its height. The zone tests should check that drag is applied to crates and the pawn and restored afterwards, that a crate dropped in the toilet scores and clogs it, and that flames and water add and remove burning tags.